When the player confirms their choices on the weapon selection screen, only the three spells are saved. The chosen weapon and castle exist only in memory. They should be saved too, so the level scene can read every choice from the save in one consistent way.

At the moment the confirm branch writes Spell1, Spell2 and Spell3 to PlayerPrefs from SelectedSpells, in selection order. It then sets Loading.LevelToGo to "Theme1" and loads "Loading". The comment there says outright that the weapon and castle stay only in the static fields SelectedWeapon and SelectedCastle. Anything that reads the save sees the spells but not the weapon or castle. A game started from a save, as the new test helpers do when they seed SelectedWeapon and SelectedCastle alongside SelectedLevel, cannot rely on that state. I will also write both ints as "SelectedWeapon" and "SelectedCastle" before loading, and update the comment.

I am keeping the static fields. Other code probably still reads them, and the test harness sets them directly, so removing them would be a larger change. The level-side code that should read these keys still needs a look. A test should confirm that, after confirming a selection, PlayerPrefs holds the chosen weapon and castle values.